Each smart tag recognizer instance disposes the shared smart tag module when it is itself disposed. The module is created once per process and shared, so the first instance to go away breaks the others. The module should stay alive until its last user is disposed.

Right now the constructor takes the module that is kept in OBDELIXSmartTagGlobal. If that module is non-null, it builds its own smartTags list and walks the module's container. On dispose, each instance clears its list and calls module.Dispose() without condition. The doc comment says the module is created once per process and shared. So whenever more than one instance exists, disposing any one of them tears down the module the others still use.

I'll add a static count of users. It goes up in the constructor only when the module is non-null, and down in dispose under the same check. Dispose runs only when the count reaches zero. I use Interlocked because instances may be created and disposed on different threads. I could make the global holder own the lifetime, but that touches more code.

One thing still needs a look: whether Dispose can run twice on one instance. A second run would lower the count again and could dispose the module early. A test should create two instances, dispose one, check the module still works, then dispose the other and check the module is disposed.